When a map is printed, its lines come out far too thick on paper. Legend frames, outlines and strokes look right in the exports and the preview, but on a printer at 300 dpi they are printed about 300/72 times as wide. A 1 pt frame becomes a heavy bar, and fine outlines lose their detail. Printed output should match the pen widths the document specifies, so that a 1 pt frame prints 1 pt wide and thinner outlines stay thinner. This matters because printed maps are a main product of the application, and the problem shows up on the libgdiplus (PostScript) print path.

Today every stroking method in this graphics wrapper builds its GDI+ pen the same way: DrawArc, DrawBezier(s), DrawClosedCurve, DrawCurve, DrawEllipse, DrawLine, DrawLines, DrawPath, DrawPie, DrawPolygon and DrawRectangle all pass Extensions.ToGDI(pen, true) straight to GdiplusGraphics. That includes the delegates handed to InsetPenHelper for inset pens. No method adjusts for the kind of device it is drawing on.

The cause is a quirk of libgdiplus' print graphics, the PostScript target that HasNoDeviceBounds identifies. There the shape coordinates are taken in the page unit, but the pen width is taken in points. At the printer's 300 dpi, a width meant in device units comes out 300/72 times too wide. The file already copes with the same quirk for text: there is a dpiFont field and a comment explaining that position and font size are handled specially on this path. Pens need the same treatment.

I'll route all of these calls through one private helper that converts the pen. Off the affected path it returns the ordinary ToGDI result unchanged: when s_libgdiplus is false, when HasNoDeviceBounds is false, or when GdiplusGraphics.DpiX is 0, which also avoids dividing by zero. On the print path it clones the converted pen and scales the clone's width by 72 / DpiX. I clone rather than change the width in place because ToGDI may return a cached or shared pen, and changing it would leak the scaled width into screen and export drawing. Doing it per device, rather than scaling widths in the document or in ToGDI, keeps the fix confined to the one backend that misbehaves.

Lifetime is the edge case. The clone has to stay alive until the GDI+ call that uses it returns. I'll keep it in a field, modelled on dpiFont, and dispose the previous clone on the next call. That works because each draw call uses its pen synchronously before the next one asks for a new pen. The inset delegates call the helper too, so the same rule holds there. The Dispose path must also release the last clone, next to dpiFont. One more point belongs in the comment: libgdiplus draws no stroke thinner than 1 pt. Very thin pens will therefore print at 1 pt rather than vanish, which is acceptable and worth stating.

Nothing else in the wrapper needs to change. Fills, images and the text handling stay as they are. For the test, one of the existing helpers, AreaColouringWithLegend in the legend tests, builds exactly the document I need: an area colouring with a legend whose frame is 1 pt, while the map outlines are thinner. It is currently private, so it needs to become internal for the print test to reuse it.

The test should print that document to a PostScript file and assert that exactly one page was printed. It should then collect every width the PostScript sets with its "w" operator and check that at least one exists and that all fall between 0 and just over 1. Before the fix, the 1 pt frame would appear at roughly four points, so the test pins down the scaling itself, not just that printing runs.